Several world-map tests need the in-game developer console, and each one turns it on by hand. They start the game and then flip `Globals.GUIController.DevConsoleEnabled` partway through. Some go through a shared new-game helper first, so where the console gets enabled is scattered and easy to get wrong. The tests should instead start the game with the console already available, through the same launch path a user would use. That way the test setup stays consistent with real play.

Today `NewGameWithTeleporters` calls `Start()` with no arguments, clicks through the new-game menus and writes the teleporter rows into the save. Two tests then poke `Globals.GUIController.DevConsoleEnabled = true` themselves before typing console commands via "key BackQuote". One is `TeleportersEnabledInAWorldOpenItsMapAfterLoadGame`, which calls `Start()` directly. The other is `TheItemScannerListsTheKnownItemsUnderTheirTitles`, which goes through the helper. Setting the field after launch bypasses whatever the game does when it starts with the console switch. It also means every console-using test has to remember the extra line. Passing the switch to `Start` puts the console on from launch, the same way a player would get it.

I'll call `Start("")` in both the helper and the load-game test, and drop the manual assignments. I'm assuming the string argument to `Start` is what carries the console switch, and that an empty string selects it. That overload's exact behaviour still needs a look in the base `GameTest`. The helper's comment should say the new game includes the console switch. Other tests that use `NewGameWithTeleporters` will now also get the console. That should be harmless, but it's worth confirming none of them depend on it being off. The existing tests, once the manual assignments are dropped, will pin the behaviour: console commands typed after BackQuote must take effect, for example teleporters being enabled and item 26,9 being built, without any field being set by hand.